The pair tests drive the DTMF modem at 40 ms tones instead of the 60 ms from analyzer.ini. This overwrites the static DTMF_Modem pulse and pause, and it rewrites the second unit's ini file. The tests should instead run both units at the program's own timings, so they exercise the modem exactly as shipped.

In this test, right after it opens unit B, the code saves DTMF_Modem.Gen_Pulse_ms and Gen_Pause_ms, sets both to 40, and then restores them in the finally block. The sibling pair tests set the same 40 with no restore at all. PairTests.Unit also rewrites the second unit's analyzer.ini from PULSE,60/PAUSE,60 to 40. So every pair test runs a DTMF timing the program never uses, and the static value leaks into later tests in the same process. I am dropping the override everywhere, rather than keeping the save/restore pattern and copying it into the other tests, so both units take their timing from their own configuration.

Slower tones make each exchange longer, so the timeouts in these tests probably need a look. The class comment that mentions 40 ms tones has to go as well. A test should show that both units finish the DTMF exchange at the default settings, with the same results the tests expected before.